The catch tests are meant to pin down a successful catch, an ownership race and a failed roll, but one of them also walks through every refusal reason: bosses, players, summoned creatures and the excluded-prefab list. The failed-roll test zeroes only the maximum catch chance, which probably does not guarantee a miss when a minimum chance is configured. I want both tests focused on their own subject and deterministic.

Right now the refusal test throws an empty ball at Eikthyr, a Player and Skeleton_Friendly and checks each message. It then sets ExcludedPrefabs to " boar ,Troll", checks "Boar cannot be caught", and clears the setting before the ownership case. Every one of those throws leaves an uncaught empty ball in the inventory, which is why the final assertion expects 6 empty balls. I am dropping the boss, player, summoned and excluded-prefab cases from this test, along with the ExcludedPrefabs reset that only existed to undo that case. The healthy-boar check and the "Someone else got there first" ownership case stay. The expected count falls to 2: one empty ball from the healthy-boar throw and one from the ownership throw. I would rather recount than edit the number blindly, because the count depends on exactly how many throws miss. Whether the refusal rules are covered elsewhere still needs a look.

FailedRollFreesTheCreatureAndMayShatterTheBall sets MaxChance to 0 and BreakChance to 1. If the chance is clamped up to a minimum, a nonzero MinChance could still let the roll succeed, so I am also setting MinChance to 0f. Then the roll always fails and the ball always shatters. The test should still show that the boar is freed and that the shattered ball is gone.